Generating object definitions from a MySQL table breaks when a column's type has non-numeric text inside its parentheses, such as enum('a','b'). The length parser throws instead of giving a length. There is a second problem: when the query fails, or after the rows are read, the database connection and reader are not released, so connections leak. Non-numeric type arguments should produce a length of 0. Connections should always be closed, whether the query succeeds or fails.

Right now parseLength takes the text between "(" and the first "," or ")" and hands it to uint.Parse. For "enum('a','b')" that text is "'a'", and uint.Parse throws. The doc comment even admits this. I'll switch to uint.TryParse and return whatever it leaves in the out value, which is 0 when parsing fails. A guard or a regex for enum and set types would only cover the types I thought of. TryParse covers any non-numeric argument, and numeric ones like decimal(10,2) still give 10. The comment needs updating to match.

Both the table-structure query and the table-list query use CommandBehavior.CloseConnection, so the connection is tied to the reader. But if ExecuteReader throws, there is no reader, and nothing closes dbcon. I'll close it in each catch before logging and returning null. On success, the reader is never closed after the loop, so the connection stays open until collection. I'll call dr.Close() once the loop finishes in both methods. The MySQL parser in the other namespace has the same two problems, the Parse-throwing length and the leaked reader and connection, so I'll make the equivalent changes there. Tests should pin two things down: a table with an enum column parses successfully and reports length 0 for that column, and generating the object XML for that table still produces the expected string property with its default.